The window's building-book data is wired to the wrong fields. Its quantity configuration lists a generic type field instead of the window/door/opening name, and the stored hosts are formatted into the logic-info field instead of the host field. Schedules and the results dialog should show the name and the formatted host in the right columns.

Right now the window data's building-book configuration adds Fields.kType as its first international field, alongside kQuantity, kSubtype and kUnits. The field-value override formats the stored hosts into sValue only when nIndex equals Fields.kWDOWindowLogicInfo. It reads those hosts through getFieldValueExt with EFields.kHost. So the host text probably lands under the logic-info index, and the host index gets nothing formatted. I will swap kType for kBbiWDOName and key the override on GeneralFields.kHost. The comment there has to say "general host field", and the base call still goes out with the same string.

The opening and door configurations need the same move to kBbiWDOName. The Fields enum also needs the entries these configurations name, such as kQuantity, kSubtype and kUnits. They sit in a block from 700 up, past kSize (472) and GeneralFields (473 up). Since the fields manager holds definitions only for numbers below kSize, I still need to check how those high values are handled. A test should show that the host index returns the formatted host list, the logic-info index falls through to the base call, and the configuration reports kBbiWDOName first.